The closing handler copies the destination combo box entries into the saved history list, but its loop variable is named `itemCount`, which reads as a count, not a position. That misleads readers. The loop should read plainly as an index walk, and the save behaviour should not change.

When the main window closes, the handler records the window position. It then walks every slot of `_settings.HistoryList`. Each slot gets the matching `DestinationComboBox` item's text, or an empty string once the loop runs past the combo box's items, and then `_settings.Save()` runs. The loop variable is called `itemCount`, but it is the position being filled, both in the array and in `Items`. So a test like `itemCount < DestinationComboBox.Items.Count` looks like it compares two counts. I want to rename it to `index` and nothing else.

The bounds stay the same: strictly less than the array length, and strictly less than the item count. The null-item fallback to empty stays too. I'm keeping the loop form rather than rewriting it as LINQ so that the fixed-length array and padding behaviour are plainly unchanged. No test needs to change. Any existing check should still show that fewer items than slots leaves the trailing entries empty.